In the server-side messaging component, both overloads of SendMessageServer repeat the same lookup of the network manager through the GameObject's NetworkComponent. The lookup should live in one place so the send methods stay short and behaviour stays the same.

Today each SendMessageServer overload starts with its own local `net`, taken from GameObject.GetComponent<NetworkComponent>().Manager. The no-recipient overload uses it to collect every connection id and forwards them to the params Guid[] overload. That overload then looks the manager up again and calls InvokeFunc with "receive_message" and a payload built by Make. Nothing is broken. The duplication just means any future send helper would copy the same chain again.

I'll move the lookup into a private expression-bodied property typed as NetworkManagerServer. That type needs the VikingEngine.Network.Manager using directive. I'm choosing a property over caching the manager in a field. The property evaluates on every access, just like the current locals, so it can't hold a stale reference if the component or manager changes. A broadcast still does two lookups, the same count as now. The thing to confirm is that NetworkComponent.Manager is actually typed as NetworkManagerServer, or converts to it implicitly. A test should check that a broadcast still reaches all connection ids and that a targeted send reaches only the given ids.